When screens are picked for a group job in the screen-selection window, the group-send window does not know which screens were ticked, so it may send to the wrong screens. After OK, every listed screen should carry whether it was ticked. Group sends should then go to exactly the chosen screens.

Today ScreenForm's OK handling walks each group's child nodes and, for the checked ones only, adds the ScreenNode from item.Tag to Screens and records its tree node. Unchecked screens are skipped, so their ScreenNode objects keep whatever IsSend value they had before. The group-send window probably reads IsSend on the screens to decide where to send, so a stale true on an unticked screen, or a missing true on a ticked one, produces a wrong send.

I will set IsSend from item.Checked for every screen node in the loop, before the existing checked test. That way ticked and unticked screens are both brought up to date in one pass, and Screens and ScreenTreeNodes are built exactly as before. I will also update the class comment so it says what IsSend means. A test should tick a subset, press OK, and check that IsSend is true only on the ticked screens, including one that was true before and is now unticked. Separately, the group window's closing handler is changing: when it is modal, it returns without hiding itself or cancelling the close.